When a skill's info page opens from somewhere other than the player-info equipment slots, it sometimes shows the signature wording of the description. This happens whenever the last-selected player-info slot type was Signature. Signature wording should appear only when the signature slot is actually the current selection, or when coming from the overdrive page.

Right now `sbRef.infoPage.isSignatureType` is set from two conditions. The first is whether `playerInfoSelectedType` equals `SkillEquipType.Signature`. The second is whether `previousFocus` is `SBFocus.Overdrive`. That flag is then passed to `TextManager.GetSkillDescription`. The trouble is that `playerInfoSelectedType` is probably not cleared when the player-info selection ends, so a stale Signature value carries over. A skill opened from the skill list or another page then gets signature text. The `playerInfoSelected` boolean already tracks whether a player-info slot is currently chosen, so I gate the type check on it.

I could reset `playerInfoSelectedType` wherever the selection is cleared, but that means finding every exit path. Guarding at the single point of use is smaller and more robust. The overdrive case stays independent of the guard.

A test should open the signature slot, back out, then open a skill from elsewhere and expect normal wording. Opening from the signature slot or from overdrive should still show signature wording.